When "remember password" is ticked, the password is saved as readable plain text in the "auth" file under the roaming application data folder. It should no longer be readable in that file, while remembered logins, including existing saved ones, still restore the correct password.

Today ConfigurationStore hands the SydetroUserConfiguration straight to JsonConvert when storing, and GetConfiguration deserializes it back unchanged. The Password property therefore lands in the file exactly as typed. I want callers to keep seeing a plain Password in memory, so the store alone should handle the encoding. On write I'll serialize a new SydetroUserConfiguration carrying a transformed password rather than changing the caller's object. The transform uses ProtectedData with the CurrentUser scope, then Base64. On read I'll reverse it after deserializing. The project probably needs a reference for System.Security.Cryptography.ProtectedData, which still needs a look.

There are edge cases. A null or empty password passes through untouched. A file written before this change holds the plain password, so a FormatException or CryptographicException on read falls back to the stored string. The round-trip test should read "porte2024" back and assert that the raw file text does not contain it. After the file is deleted, UserName should come back null.